The report service does not build. Its partial class files refer to members, extension methods and types that the class does not currently provide. The report service needs to compile again, with existing report behaviour left as it is.

The partial class already exposes several alias properties over the same injected fields. For example, dateTimeHelpers and gqb return _jalaliCalender and _documentService, and identityFacadeService returns _centerService. Other partial files probably use two more names, _jalaliDateTimeService and _currentLoggedInUserService, which nothing defines yet. Those files probably also call ProjectTo and use types from VelraNo.Application.Models without the needed usings. I am fixing the surrounding build errors together: the ListDto alias namespace, the doctor report parameter type, the stale two-argument calls, and the removed GetResponseSystemSummary.

Renaming every call site to the existing fields would touch far more code. I will instead add two more expression-bodied aliases: _jalaliDateTimeService returns _jalaliCalender, and _currentLoggedInUserService returns _centerService. This fits the pattern the class already uses. The aliases add no state and no behaviour, so report output should not change. A build is the main check. The doctor and assistant monthly reports should still return the same results as before.